In the SwiatPrzesylek API wrappers, the serialized request is held in a local called `hhRequest`. That name is unclear and does not match the Polish naming used around it. The variable should get a descriptive name so the code is easier to read. Behaviour must stay exactly as it is.

In `Retrieve`, the request is serialized with `Serializacja.SerializeObjectToJsonString`, logged through `Loger.Instance.ZalogujKomunikat` under `UrlMetody`, and then sent by `_komunikacja.POST`. The local that holds that JSON string is called `hhRequest`. It is unclear what "hh" means, and other names in this code are Polish, such as `UrlMetody` and `Serializacja`. I'll rename it to `zapytanieJson`, which says what it is: the request as JSON. This is a pure rename. The value, its order of use and the logging of the response all stay the same.

The same three-line pattern appears in the Cancel and GetOperators services, so I'll rename the local there too and keep the wrappers consistent. Other wrappers in this API folder probably copy the pattern as well and still need a look. `returnedJsonObj` stays as it is for now. No new test is needed: the existing behaviour should still pass, and a successful build confirms that every use of the old name is gone.